The simulated phone host has no way to turn the device's location services off and back on from the command line. Testing how the app behaves when location is disabled or re-enabled should be possible at runtime, the same way a GPS position can be set.

Today the command dispatcher in Phone treats every "gps" order as a position. It splits the rest of the line on spaces and commas and expects a latitude and longitude. So "gps off" would be parsed as coordinates and fail, and nothing can flip whether location is available. The startup code sets the starting position before the app asks for it. Location-enabled state is probably assumed rather than set. I want "gps off" and "gps on" to toggle Xamarin.Essentials.Geolocation.Enabled. Startup should set it to true explicitly, so the device starts with location on as a real phone would.

The dispatcher is a switch, so I can add a guarded case, "gps" when rest is exactly "off" or "on", ahead of the coordinate case. That keeps the coordinate parsing untouched. The match is exact, so "gps OFF" or extra spaces still fall through to coordinate parsing; that is acceptable. The Help text needs the new form. A test should check that "gps off" makes location requests fail, "gps on" restores them, and "gps LAT LON" still sets a position.